In the predicate builder that matches entities by primary key, the local variables that hold the key's PropertyInfo are named `equalityMethod` (single key) and `keyMethod` (compound key). They are properties, not methods, and the names mislead anyone reading how the OR predicate is built. Give them names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In PredicateByPKOnOrConditionBuilder, both the single-key loop and the compound-key lambda call `_type.GetProperty(name)` and throw ArgumentNullException when it returns null. The result feeds `Expression.Property(_parameter, ...)`, and its `PropertyType` goes to `ExpressionHelper.GetConvertedConstant`. The result is a PropertyInfo, yet one branch calls it `equalityMethod` and the other `keyMethod`. That suggests a MethodInfo, perhaps an equality operator, which it isn't. I'll call it `keyProperty` in both places so the two branches read the same, and I'll realign the neighbouring declarations in the compound-key lambda to match. I could lift the GetProperty lookup out of the per-id loop, since in the single-key branch `singleKey` doesn't change between iterations. That would change when the lookup happens and when the exception is thrown, so I'll leave it for now and keep this a pure rename.

The same tidy-up is going on elsewhere. In SourceMetadataEntityExtensions the redundant `fieldType` alias for `fieldInfo` and the misspelled `entites` are being cleaned up, and the literal "Default" is being swapped for `IIndexerService.DefaultGroupName`. Nothing here touches logic, so the existing tests on predicate building should still pass. It's worth checking that they still produce the same predicate for single and compound keys, and that a missing key property still throws an ArgumentNullException naming `Type.Key`.